When the CLI is pointed at a repository folder that does not exist (for example with --serve --repo), or the profile's settings.json is not valid JSON (for example with -p), it fails with an unhandled exception. It should instead print a single readable error line and exit with code 1, the way other user mistakes are already reported.

Today the workspace host is built inline with `await using WorkspaceHost host = await WorkspaceHost.CreateAsync(...)`. Building it can throw a DirectoryNotFoundException for a missing repository path, and probably an InvalidDataException when configuration loading fails. Nothing around that call catches them, so the user gets a stack trace. A second path further down already catches TaskOwnedElsewhereException, TaskControlConflictException and TaskRecoveryRequiredException, prints the message and returns 1. That path presumably reaches the same failures another way and still lets them escape.

An `await using` declaration cannot sit inside a try block without limiting its scope. So I assign to a local inside try/catch, filter for those two exception types, return 1, and then declare the `await using` on the local. I add the same two types to the existing filter. I leave other exception types alone so that real bugs still surface. A test should check exit code 1 and exact one-line output for both cases: "Repository path does not exist: …" and "Failed to load configuration from file '…'.".